When a new town is typed by hand in the data form (Nowe Miasto, then a name that is not in the list), the entry goes wrong. The user answers Nie to the new-town prompt and types the coordinates. Leaving the latitude should then find the zone table and zone of the nearest listed town. For a town near Warszawa that is table 3 and zone 1. On the Polish entry path this lookup does not work. The existing test misses the bug because it fills in the zone, the table and the coordinates itself. The lookup should work, and the test should follow the user's real steps.

The test for item 4 does not use the path a user takes. After clicking cmdNoweMiasto, it writes the name, the Value of each coordinate box, txtStrefa, txtTablica, lm and bm straight into the form and then saves. Nothing runs the Leave handlers, so the search for the nearest town's zone table never happens. The message-box timer also always clicks the leftmost button. That means the test could never answer Nie to the new-town prompt even if it raised one.

The fault is in frmDane. When the latitude is left with okinfo = 2, the handler computes bm and calls ZnajdzTetke. ZnajdzTetke depends on ptw, and ptw is set only by the Leave handler of the country box. The Polish entry skips that box, so ptw still holds whatever was there before, probably empty or a stale country. The lookup then probably finds the wrong table or none. I will set ptw from Trim(txtPanstwo.Text) just before ZnajdzTetke in that branch, with a short comment on why. I could instead force focus through the country box, or set ptw when the town name is left. The first adds a focus trick. The second moves the assignment far from the call that needs it. Putting it next to the call keeps the dependency visible. It also uses the same trimmed text the country box's Leave would have used, and I should confirm that is how that handler builds ptw.

For the test to follow the real path, the timer needs a way to answer Nie. I will keep a shared list of message-box titles. When a box's title is in the list, the timer removes it and clicks the rightmost button instead of the leftmost. Removing the title means each entry answers exactly one box, so a later box with the same title gets the default Tak. After leaving the name, the test can assert the title is gone from the list, which proves the prompt "WPROWADZANIE NOWEJ MIEJSCOWOŚCI" appeared. The buttons are ordered by Left, so Last is Nie only when the box shows Tak and Nie. That holds for this prompt.

No window has real focus in the test, so Leave and Enter do not fire on their own. I will add a small shared helper that calls Control's non-public OnEnter or OnLeave through reflection, like the existing helper that raises OnSelectedIndexChanged on a list. The coordinates go in through Text rather than Value, as typed input, and I raise Leave after the boxes whose handlers take part: the name, the longitude degrees, the latitude degrees, and the latitude minutes. The minutes box gets OnEnter before it is typed into, as focus would give it. The lm = and bm = assignments in the test go away, since the form computes them now.

The test should then assert that txtTablica reads "3" and txtStrefa reads "1" before cmdZapiszMiasto is clicked. The rest stays as it is. Miasta.dat grows by 35 bytes, and after Testowo is deleted the file matches its original bytes. The comment above the test changes to describe the hand-typed route, the Nie answer and the expected Warszawa table.

Before relying on the change, I still need to check two things. Other callers of ZnajdzTetke on paths that also skip the country box may need the same assignment. And setting Text on the numeric boxes must actually update the Value the Leave handlers read.